When skid marks on the player car switch back on after being off, the first frame compares against a stale position and velocity, so the skid check fires or misfires wrongly. Skid duration also carries over between skids instead of starting fresh each time.

Right now prevPosition and prevVelocity are only updated in the branch where marks are active. While marks are off they keep whatever values they had last, and prevPosition is never set in Start at all. On the first frame marks turn back on, the z-velocity is computed from a position that may be many frames old. That gives a huge spurious velocity change, which can trigger a false skid. I'm seeding prevPosition in Start and adding an else branch that keeps prevVelocity and prevPosition tracking every frame while marks are off. Then the first active frame measures exactly one frame's motion. Resetting only on the off-to-on transition would mean storing extra state, and it would still lack a valid prevVelocity.

Separately, thisSkidTime is never zeroed when a skid begins, so a new skid inherits the elapsed time of the previous one. I reset it where skidding is set to skidCondition. The SkidMarks script gets the same reset alongside. A test should toggle marks off, move the car, and toggle them on, checking that no skid fires on steady motion. It should also check that a second skid's time starts at zero.